The user object for the GarmeNex devices no longer fits the rest of the project. Its property-grid attributes still use the old localized attribute names, while the sibling user-group class and the new partition classes already use DisplayNameLoc and CategoryLoc. Its references to the user row type in GarmeNex.TableParams are also written in a way that may stop resolving now that more GarmeNex namespaces exist. The class should build again, and its properties (number, digital and proximity keys, the debug flag) should appear in the grid with the same localized names, categories and order as before.

Right now the user class decorates its properties with LocDisplayName and LocCategory. Number carries "@+BaseRelayID677" and "@+BaseRelayID87". DigitalKey and ProximityKey both use "@+User_InfoID528" under category "@+User_InfoID113". DeleteCommandEnabler sits in the "@+Отладка" category. The user-group class and the new partition Info class already use DisplayNameLoc and CategoryLoc, so this file is the one still on the old names. I rename the attributes and keep every resource key exactly as it is. The grid should not change: same captions, same categories, same PropertyOrder values, and the same ReadOnly, XmlIgnore, Editor and DynamicPropertyFilter settings. Nothing other than the attribute names needs touching.

The second problem is name lookup. The row-mapping code casts table.CreateRow() to GarmeNex.TableParams.RowUser_ver1, and MapToObj takes that type as a parameter. The code sits inside namespace GarmeNex.HWUsers.User, and the project now has a root-level GarmeNex namespace with BaseProg plus a GarmeNex.Partition namespace. With those, a partial name like GarmeNex.TableParams is probably open to being bound to the wrong GarmeNex. The user-group class already writes global::GarmeNex.TableParams in its usings and global::GarmeNex.Trail.editor in its Editor attribute. I use the same global:: prefix here rather than adding a using alias, so both files resolve the type the same way. The type is unchanged, only how it is spelled, so the cast and MapToObj behave exactly as before.

Other classes that still use the Loc-prefixed attributes will need the same rename. That still needs a search across the project, since the user-group class has already been done. For testing, the project has to build. A property-grid snapshot of a user object should show the same category and display-name keys, with DigitalKey and ProximityKey filtered by PasswordType "0" and "1". A round trip through ObjToMap and MapToObj should keep Password and the other fields unchanged.